The start/stop button's image is set directly when the navigator fires its Started and Stopped events. These events can come from a background thread, and touching the control from there risks cross-thread exceptions or a button that shows the wrong state. The image should update reliably, whatever thread raises the event.

Right now NavOnStarted and NavOnStopped assign _btnStartStop.Image straight from the handler. The nearby comment already warns that the navigator's events can arrive off the UI thread. SourceOpened, SourceClosed and NavOnCurrentChanged deal with that through InvokeRequired checks, but these two handlers were left out. When playback starts or stops on a worker thread, WinForms can throw an InvalidOperationException for cross-thread access, or the UI can be touched unsafely.

I'll follow the pattern the other handlers suggest. I wrap the image assignment in a MethodInvoker, marshal it with BeginInvoke when InvokeRequired is true, and otherwise run it inline. I use BeginInvoke rather than Invoke so the navigator's thread doesn't block waiting on the UI, which avoids a possible deadlock if the UI thread is waiting on the navigator. I'll also extend the comment to list NavOnStarted and NavOnStopped. A test should raise Started and Stopped from a non-UI thread, confirm no exception is thrown, and confirm that the button ends up showing _stopImage or _startImage once the message queue has been pumped.